Saving a preset breaks when a sub-receiver is tuned high. Each sub-receiver's tuning frequency is stored in Hz, and 2200 MHz becomes a number above the int range. The save path and the load path both limit that value to int, so a high sub-receiver frequency cannot be saved and restored correctly. Presets should keep any sub-receiver frequency exactly, just as they keep the main centre frequency. The preset tests should also cover this case.

Right now the preset save code converts SubReciverUi.tuningFreq[i] from MHz to Hz with (int)Math.Round(... * 1000000) and stores the string under a key like "CenterFreq1_2". The load code reads that value back with Convert.ToInt32 and multiplies by 1e-6. At 2200 MHz the Hz value, 2,200,000,000, is larger than Int32 can hold. So the int cast on save does not give the right number. Even a correct value would make Convert.ToInt32 throw on load. The comments on both sides say the int limit is shared with the main receiver. I fix only the sub-receiver paths here, because those are the ones these sites cover. The fix is to do the cast as long on save and read with Convert.ToInt64 on load. The key names, the rounding and the default "392512500" stay the same. The stored value was already a string, so the old values still parse. Changing to a double string format would also work, but it would change the stored format and the rounding behaviour, so I do not do that.

For the test, I reuse the existing preset round-trip in SetupTests. Before saving preset 1, I set tuningFreq[0] to 2200. After saving, I change it to 390. After LoadPreset2(app, false), I assert that it is back at 2200, within 6 decimal places. That covers both directions.